Some local variable names in the ConnectionsInsight code do not describe what they hold. The Ethernet scan object is called `waters`, and the Empower registry key is called `softwareKey` although it opens `SOFTWARE\Waters\Empower`, not the general Software key. Readers of the instrument-discovery and culture-detection code can be misled by these names. Rename them to say what they are, with no change in behaviour.

The instrument-list routine creates an `EthernetScanClass` through the `IEthernetScan` interface, stores it in a local named `waters`, calls `GetFullInstrumentList()` on it and loads the result into an `XmlDocument` with a null resolver. The culture routine opens `SOFTWARE\Waters\Empower` into `softwareKey`, reads `SetupVersion`, maps certain suffixes to a culture such as "en-US" for "-X", keeps "en" otherwise, and closes the key. Neither name tells what the variable is. I'll rename them to `ethernetScan` and `empowerKey`. In the same pass I'm also renaming the help-file path variable in the help-button handler to `helpFilePath`.

This is a rename only. Nothing else should move: the try/catch around the slow scan call, the null checks on the key and on `SetupVersion`, the suffix order, and the `Close()` call all stay as they are. I'm not reworking the key handling into a `using` block here, because that is a separate change. Each variable is local, so every use of it sits in the same method, and the compiler will flag any occurrence I miss. There is nothing new to test. It is enough that the build passes and that any existing culture or instrument-list tests still pass.